In the schedule handling code, three places look up a Schedule by its alarm id and then work with it: deleting a schedule, acknowledging a schedule from a notification-style path, and acknowledging the current schedule in the grid. The local holding the result is called `ev` in two places and `e` in the third. Those names read like "event" or an event-args parameter, which misleads readers in a WinForms class full of event handlers. These locals should get one clear, descriptive name, with no change in behaviour, so the schedule logic is easier to read and review.

Right now each of the three blocks does the same thing. It queries `Program.TrEnt.Schedules` with `Where(s => s.Alarm_id == ...).Single()` and stores the result in a local. It builds a prompt for `Alerts.Ask` from the `Description` and, in the acknowledge paths, from `Alarm.Next_occurrence` formatted with `Program.CrtCulture`. It then calls `Alarm.SetNextOccurrence()` or removes the `Alarm` from `Program.TrEnt.Alarms`. The logic is sound. The problem is naming. `ev` suggests an event, and `e` in a form's code is what people expect for `EventArgs`. In the grid handler, `e` may even be shadowing the reader's idea of the handler's own parameter. That makes the code harder to read.

I'll rename all three locals to `schedule`. That is the type name in lower camel case, and it fits what the object actually is. I considered a shorter name like `sched`, or reusing `s`, but `s` is already the lambda parameter in the same expression, so reusing it would make things worse. An abbreviation gains nothing here. I also thought about pulling the repeated lookup and the acknowledge logic into a shared helper, since the acknowledge paths at both sites are nearly identical. That is a larger change with its own risks: message handling differs slightly, the first path returns early, and the second wraps everything in the `if`. So I'm keeping this to a pure rename.

I need to be careful about scope. In the grid handler, the method is probably an event handler whose signature already has an `EventArgs e` parameter. If so, a local `e` would not compile in C#, so that method's parameter is probably named differently. Either way, renaming to `schedule` must not collide with any existing local, field or parameter named `schedule` in those three methods, so I'll check each enclosing method. The lambda variable `s` stays as it is, and so do the queries, prompts, `SaveChanges(true)` and message strings.

Every use in each block has to change together. That means the `Description` in the prompt, every `Alarm` access (`Next_occurrence`, `SetNextOccurrence`, `Active`, `Autodelete`), and the `Alarms.Remove` argument. A missed use would either fail to compile or, worse, bind to some outer identifier with the old name. That could only happen for `e` if something else is named `e` in scope, so the compiler is the main check here.

Since behaviour is meant to stay identical, no new test is needed in principle. If there are tests around these paths, they should still pass unchanged. They should confirm that delete removes the alarm after confirmation, and that acknowledge either reports the next occurrence, deletes when `Autodelete` is set, or falls through to the remaining else branch.